Game state kept in statics survives from one test to the next in the same process. So every test that boots the game has to patch those statics back to launch values by hand, often through reflection on private fields. The achievement tests do this for the menu's screen state, both before booting and again after stopping. This is brittle and copied in many places, and it breaks quietly when the game's internals change. What is wanted is for each boot to start like a real first launch, so tests no longer clean up the game's private statics themselves.

Today the achievement tests call a FirstStart helper inside BootToMainMenu, after GameRun.Fresh and before GameRun.Start. It sets MenuManager.saveScreen to MESSAGE_SYSTEM_LOADING. It also uses reflection to write the private statics _screenBeingDisplayed, _screenWaitingForMessagesDownload and _screenIsWaitingForMessagesDownload. The last test calls it again after server.Stop, so later tests in the process see a first start too. Other test classes have the same kind of workaround. The messages tests reset saveScreen on boot and again on stop. The store tests clear FPLUIComponent.AreAllComponentsDisabled and may fire MESSAGES_LOADED. The arcade tests subclass FPLUIComponent to clear its press flags. The package tests null out a manager singleton and bundle caches.

I don't want to keep patching each field in each test. The better fix is for a fresh run to give the game its launch values, so every workaround can go at once. In this file that means dropping FirstStart, both calls to it, and the System.Reflection import it needed. The comment on BootToMainMenu then describes only what the boot does. I still need to check that GameRun.Fresh, or the reset under it, really restores MenuManager's private screen fields and saveScreen. Otherwise the menu could come up on a stale screen.

The tests should show that the order they run in no longer matters. Boot to the main menu after a test that ended on another screen, or after one that left a popup open. Then check that the main menu and MainMenuArcade come up within the wait, and that the achievement banner and the game-center list still show the expected percentages.